The image editor page no longer builds. Its action-handling file still refers to module identifiers, busy modes, saving modes, saving origins, hiding modes and page methods by names that the model, the controls and the other parts of the page no longer use. For example, it uses upper-case module names like REFRAME and BLURS and calls a module-change method the rest of the page does not define. This file needs to use the names the rest of the project uses, with no change to behaviour, so the editor compiles and its tool, revert and save actions work again.

This file handles the editor's actions: picking a module from the app bar, switching back to the main module, saving, closing the depth-of-field intro, and deactivating the active tool before a save. It is written against an older set of names. The module switch uses NONE, REFRAME, MONOCHROME, SELFIERETOUCH, COLORBOOST, BLURS, COLORPOP and REDEYE. It calls ChangeModuleAsync and CloseModuleAsync, and it calls HandleClosingModuleAsync with no arguments. It passes IsBusyMode.FullScreenProgressIndicatorWithCancel, SavingMode.InternalSaving and ExternalSavingWithReturn, SavingOrigin.BottomBarSave and HidingMode.SilentDeactivation. The other partial files of ImageEditorPage are moving to a different vocabulary: ModuleId.Undefined, DepthOfField and ColorPop; HidingMode.HideWithAnimation; SavingMode.Replace and SaveAsCopy; IsBusyMode.FullScreenUntilStopped and TopUntilStopped; ModuleClosingMode.UnsetAllButtons; and Lumia.CreativeStudio.Components.Controls in place of Lumia.CreativeStudio.Controls. Because all of these files are partials of one class, one stale name breaks the whole page.

So the fix is to rename here, not to add aliases. I could add obsolete enum members or small wrapper methods with the old names. That would leave two names for the same thing and hide which one is real. The other partials already use the new names, so this file should too. I also add the Components.Controls using, because the control types now live in that namespace.

The module mapping needs care, because some old names do not obviously match the new ones. Undefined replaces NONE and still returns early. Reframe, Filters, Adjust and Blur replace REFRAME, MONOCHROME, SELFIERETOUCH and COLORBOOST, and they still go to ChangeAppBarButtonState. DepthOfField replaces BLURS and keeps the path that unsets all buttons and shows the intro. ColorPop and RedEye keep their own branch. CloseDofFtu must reopen DepthOfField, since it is closing the depth-of-field intro. If this mapping is wrong, a button would open the wrong tool, so I check it against the enum definition and not just against the old spellings.

For the calls: module selection goes through HandleModuleSelection, and the pre-save close goes through CloseCurrentModuleAsync with HidingMode.HideWithoutAnimation. That keeps the "close without showing anything" intent of the old silent deactivation, which the save path needs before encoding the JPEG. Every HandleClosingModuleAsync call in SwitchToMainModuleAsync now passes ModuleClosingMode.UnsetAllButtons. Another partial calls the same method with a mode and a token, so I need to confirm the token is optional there. SwitchToMainModuleAsync starts the busy indicator with FullScreenUntilStopped. Its unmodified-image branch still ends with CancelIsBusy, so the indicator still stops there. The Reframe ordering stays as it was: revert, reset, then close for reframe; close first, then revert for the other tools.

For saving, Save maps to SavingMode.Replace and SaveAndShareAsync to SaveAsCopy, both with SavingOrigin.FromMenu. The saving partial sets the progress text for Replace and SaveAsCopy, so these two values need to match those cases. Otherwise the saving or copy progress text would not appear. FinalizeSaving receives the same mode and origin, and I will check how it branches on them.

To test this, the build itself catches most mistakes. After that, a test should confirm that each ModuleId reaches the intended branch. Undefined should do nothing. The four app-bar modules should toggle button state. DepthOfField, ColorPop and RedEye should unset all buttons. A test should also check that closing the depth-of-field intro opens DepthOfField, that both save commands show the right progress text, and that reverting from Reframe versus another tool keeps its ordering and clears the busy state.